The chapter 1, stage 3 play test is flaky. Its target spawn delay varies so widely that a tap-then-wait check sometimes sees the next target already spawned. The test should reliably tap through the stage's three targets, see the FINISH label and gold summary, and get a tight score bound.

Right now the test taps the first Target(Clone), waits 0.3 seconds and asserts no targets exist. It then hands off to HitUntilFinished and accepts a pScore of up to 2. With spawnDelayMin at 0.5 and spawnDelayMax at 1.5 in StageData, the empty-check races the next spawn. The loose helper and bound also hide timing drift. I'll narrow the stage's spawn delay to between 1 and 1.2. That gives a predictable gap. Tweaking only the wait would still leave a wide random window.

In the test I'll loop three times: wait for a target, tap it, wait 0.7, and assert emptiness only after the first two taps. After the last tap the summary is up rather than an empty field. 0.7 is under the new 1-second minimum, so the next target can't appear yet. I'll then assert the FINISH label and the gold texture, and tighten the score range to 0.1–1.5. That assumes the stage has exactly three targets, which is probably true but worth a check.